The localization helper in PdfMerger.Utils carries needless clutter. Each Interantionalize overload stores the looked-up label in a temporary before assigning it, and the labels field is created with a fully qualified type name. This is part of a wider tidy-up across the project. The wanted outcome is leaner code that applies labels and tooltips exactly as it does today, with no change in behaviour.

Every Interantionalize overload, for Button, RadioButton, GroupBox, ToolStripButton and Form, calls labels.GetLabelFromCulture(key, Culture) into a local tx and then copies tx to Text. That local adds nothing, so I assign the lookup result straight to Text. The labels field is declared as FormLabelHelper but built with new Galbevia.Dialogs.Utilities.FormLabelHelper(). Since the declared type already resolves without qualification, the short form names the same type. The same kind of cleanup is going into other files: the FTP helper gets a shared GetFtpClient, and the Xini SectionExist returns sec != null directly.

The ToolStripButton overload needs care. It sets Text from the key, looks up key + "_" for the tooltip, and sets ToolTipText only when that result is non-empty, so an existing tooltip survives. I move the Text assignment ahead of the help lookup. The two lookups are independent, and Text is set either way, so the order does not matter. I leave the null-or-empty guard and its comment untouched. Culture may still be null and goes through unchanged. A test should check that each control type gets the looked-up caption, and that a ToolStripButton keeps its old tooltip when the "_" key comes back empty but takes the new one otherwise.